When a room or play-area object is disabled or destroyed, its bounds stay published globally, so positions keep being clamped to an area that no longer exists. A room that goes away should stop constraining movement, but it must not wipe bounds that another room has published since.

Right now the component publishes its collider's world bounds to the static PlayArea in OnEnable through Publish, which calls PlayArea.SetBounds with boundsCollider.bounds. Nothing ever takes them back. Once the room is disabled or unloaded, PlayArea still holds its rect, and anything that clamps against it stays boxed into a stale area. The obvious fix is to call PlayArea.Clear in OnDisable. But if another room has already enabled and published before this one disables, as can happen during a room transition, an unconditional clear would erase the new room's bounds.

So I'll have Publish remember what PlayArea.Bounds holds after SetBounds. OnDisable clears only when PlayArea.Bounds still equals that stored rect. Unity calls OnDisable before OnDestroy, so destruction is covered too. A test should check three things. Disabling the only room clears the bounds. Disabling an older room after a newer one has published leaves the newer bounds in place. Re-enabling publishes again.